The four RFID write helpers in the printer command builder each assemble their output from two local strings called s1 and s2. One builds the tag-write definition line and the other builds the data line plus the STOP terminator. The names say nothing about what each part holds, so anyone reading or changing the command format has to work out the role of each piece from its string contents. I want clearer local names in all four methods, both the plain and the checked variants with and without lock, with exactly the same command text produced as today.

Each of printer_write_rfid, printer_write_rfid_lock, printer_write_rfid_checked and printer_write_rfid_checked_lock builds its result the same way. It starts with an "RFWTAG;…" header, which in the lock variants carries LOCK, format, length and membank, and ends with CRLF. Then comes a second string of length, type and the asterisk-wrapped text, followed by CRLF and "STOP". The checked variants append CRLF plus step1, step2 and step3 for the read-back and VERIFY sequence. The readability problem is only the names s1 and s2. They sit right next to step1, step2 and step3, so the numbering suggests they are steps in the same sequence. They are not: together they form the write block that comes before the read-back steps.

I'll rename s1 to define, because it defines the tag write: command, length and membank. I'll rename s2 to data, because it carries the payload and the STOP terminator. I considered renaming them to something like step0a and step0b to line up with the existing step names. That would keep the misleading suggestion that they are peers of the verification steps. Merging them into one string would hide the two-part structure the printer protocol seems to expect. Pulling the shared text into a helper would be a larger refactor than this needs, and it would change the method shapes.

This is purely a rename. Every concatenation, literal and CRLF placement stays exactly as it is, including the extra CRLF between the write block and step1 in the checked methods. The return expressions only swap identifiers. Because both names are method-local, no callers are affected. I need to update every use within each method so none still refers to s1 or s2. The checked lock variant has two blank lines before step1, and I'll leave those alone.

A test should pin the exact returned strings for each of the four methods with representative arguments, for example a length, a membank, a type and some text. For the lock variants it should also use a LOCK value and a format. It should compare these byte for byte against the current output, including the "STOP" placement and the trailing "*" after the VERIFY line. That proves the rename did not change the command text.